The game's event for language changes is misspelled "OnLocanizationChanged". Every dialog and popup that refreshes its text subscribes to it under that name. The typo makes the API harder to find and to read. It should be spelled "OnLocalizationChanged", and every dialog should keep refreshing its text when the language changes.

LevelDescription subscribes UpdateLocalization to GameEvents.OnLocanizationChanged in Awake and calls it once right away. It unsubscribes in DestroyDialog before clearing _instance. The same subscribe and unsubscribe pair appears in Alert, Help, Shop, Messages, the booster dialogs, BoosterBlocked and others. Renaming the member on GameEvents breaks all of them, so each reference must be fixed at the same moment the event itself is renamed, in both the += and the -= places.

I'm doing a plain rename rather than keeping an obsolete alias for the old name. An alias would leave two names that subscribers could be split across. The subscription logic itself stays as it is. Any remaining references, including whatever raises the event, still need a search before this builds. A test should switch the language and check that an open LevelDescription updates its text. It should also check that a destroyed dialog no longer receives the event.